The option that marks a command-bar menu item as one that can be switched on and off has been renamed, and this file's chart and grid context menus still use the old name, so they no longer build. Every such use needs to follow the new name: the View menu toggles (Chart, Grid, Legends, Labels, 3D View, Free Rotate, Actions, Statuses, Live Updates, Extended Range) and the Color selector. The menus must look and behave exactly as before, with the same check state, radio-style colour choice and group separators. Only the name changes.

This file builds two context menus: one for a click on the chart and one for a click on the grid. Both pass `CommandBarControlOption.Checkable` to `AddEx` for every on/off item in the View menu. It is sometimes combined with `BeginGroup`, as for Legends, 3D View, Actions and Extended Range. Both menus also pass `Checkable | RadioButtonStyle` to `Dialogs.CreateColorSelector` when a Color submenu is added. In the chart menu that happens when `_ChartHitInfo.Part` is `ChartClickedPartStyle.Series`. In the grid menu it happens when the click is on a column header (`RowIndex == -1`) of a column whose attributes include `DataChartAttribute.Color`. The Checkable member is being renamed to Toggleable in the command-bar options, so each of these call sites has to follow.

The rename is part of a wider cleanup of enum member names. `DataChartOption` members lose their Show and Allow prefixes, for example `ShowLegends` becomes `Legends` and `AllowRotate` becomes `Rotate`. The property getters and setters and the options-apply code elsewhere are updated to match. "Toggleable" describes what these items actually do, which is flip a state on each click. "Checkable" suggested a checkbox, which is only one way such an item can be drawn.

I could keep an obsolete alias for the old name so that this file compiles unchanged. However, the rest of the cleanup renames members outright rather than keeping both spellings. Two names for one flag would also invite mixed use. So I update every call site in both menus and keep the flag combinations exactly as they are. I don't add or drop `BeginGroup` anywhere, and I leave the conditions that decide which items appear alone: `DisableView`, the `_ViewMode` check for Chart or Both, `SupportsLiveUpdates`, and the Color conditions.

The main risk is the numeric value. Some uses are a bitwise OR with `BeginGroup` or `RadioButtonStyle`, and the rest pass the flag alone. If the renamed member kept its old value, the combined flags are identical and the menus behave the same. I still need to confirm that. I also need to check the code that reads these options, probably inside `AddEx` and `CreateColorSelector`, which tests the flag with something like `HasFlag`. That code must use the new name too, or nothing compiles. If these option values are ever saved, for example in customised toolbar layouts, a changed value would matter. A pure rename avoids that.

Other places probably still use the old name: other extensibility menus and the helper library itself. A project-wide search for `CommandBarControlOption.Checkable` should find them, and the compiler will catch any that are missed. Separately, the same cleanup renames the `BaseType` member used in a values-loading switch. The branch that reads string arrays now matches `BaseType.String` alongside `TextList`. That needs a quick check that it still groups the same cases it did before.

A test should build both context menus under the relevant conditions and check the items:
- Items 1410, 1411, 1413, 1438, 1418, 1412, 1215, 1452, 938 and 1428 are still toggle-style and still reflect their current state.
- Items 1413, 1418, 1215 and 1428 still begin a group.
- The Color submenu (1419) still appears only for a series hit on the chart, or for a coloured column header on the grid, and still offers radio-style choices.
- Flipping an item such as Legends or Statuses still updates the matching chart option through its property.